The paged data downloader is unreliable when it is run more than once or when dispatching fails. A second download on the same instance can finish at once or pick up state left by the previous run. A crash in the dispatch loop ends the wait but the error is lost, so callers think the download worked. Pages that fail and are then retried successfully still report their old error. Each run should start clean, a dispatch failure should reach the caller, and a page that ends in success should report no error.

The download method clears `_downloadPagers`, enables `_dispatchThread`, spins until `_isCompleted`, reports 100% progress, and then rethrows the first pager's `LastException`. It never resets `_isCompleted`, `_firstSuccessPager` or `_nextPageIndex`. After one run, `_isCompleted` is still true, so the next call skips the wait loop. The dispatch handler catches any exception, sets `_isCompleted`, and rethrows inside the timer thread. That frees the waiting caller, but nothing carries the exception back, and with no pager errors the call returns as if it succeeded. Also, when a page task fails once and a later attempt succeeds, `IsSuccessed` becomes true but the stale `LastException` stays set. The final check then throws for a page that actually downloaded.

I plan to reset the per-run fields right before enabling the timer. I will record the dispatch exception in a field that the caller checks after the progress report and rethrows ahead of the pager errors. This keeps the existing behaviour of reporting 100% before any rethrow. I will also clear `LastException` at the point where a task is marked successful. The rethrow uses `throw _dispatchException`, which loses the original stack trace. `ExceptionDispatchInfo` would keep it, so that is worth weighing. `_dispatchException` is written on the timer thread and read on the caller's thread, so its visibility rules are probably the same as `_isCompleted`'s. Tests should cover running two downloads back to back on one instance, a dispatch failure surfacing to the caller, and a page that fails and then succeeds without causing the call to throw.